The constructors of ModelElementContainerCollectionProxy hand their container collection to the base class only through explicit casts to IModelElementCollection. This is noisy and can hide type mismatches. The constructors should pass the container collection directly and still compile and behave the same.

Both constructors take an IModelElementContainerCollection. The public one casts it to the non-generic IModelElementCollection before passing it to base. The protected one, which takes permissions and allowNull, casts it to IModelElementCollection<IModelElement>. The two constructors cast to different targets, which suggests overload picking rather than a real need. The casts also turn a compile-time check into a runtime one: if the container interface ever stops implementing the target, the code still compiles and fails on construction. I want the argument to reach base with no cast. That probably requires IModelElementContainerCollection to derive from the collection interfaces the base constructors expect, or the base constructors to gain overloads for it. So the interface hierarchy in another file still needs a look.

Dropping the casts can make overload resolution ambiguous. The concern is a case where the container type converts to both the generic and non-generic collection interfaces and matching base overloads exist. I need to check which base constructor each call now binds to. The protected Create override, which takes IModelElementCollection<IModelElement>, is left as is. A test should construct the proxy both ways over a container collection, then confirm that permissions and allowNull carry through and that enumeration matches the underlying collection.